The phone test classes each carry their own copy of the same helpers: signing in as ivan, finding a screen line by text that comes after an anchor line, and running an action on the app's main thread before waiting for idle. The copies can drift apart and every new test adds more. The shared test base should provide these once, so every test uses the same behaviour.

The base class's Line(text) scans the trimmed screen lines and returns the number of the first bracketed line containing the text. WmsMoreTests and WmsDocumentTests each define a private at(text, after) that works the same way but can first skip ahead to the line that contains an anchor. They also repeat a signIn() that calls Start, types ivan and ivan123 and taps AuthButton. The C22 test writes those same sign-in steps inline, plus a local onMain that calls BeginInvokeOnMainThread and then Phone.WaitIdle, and scrollToEnd does the same by hand. I plan to give Line an optional after parameter, not add a second lookup method, since with no after it must behave exactly as it does now for existing callers. Sign-in and the main-thread helper move to the base class with clear names.

One edge case matters. The line that contains after is only marked as seen and is never tested as a match itself, so the search begins on the line after it. When after is never found, the helper throws the same "No line holds" error. Each class then drops its copies and switches to the shared helpers. The existing W1, W9, W10, W22 and C22 tests should keep passing unchanged, which confirms the move kept the behaviour.